The tuyere-zone model gives results that are physically off in several places, and the main summary temperature is affected. Particle speed does not settle at the gas speed even when it starts there. The vertical speed gains a spurious increment every step. Volatile release depends on how many inner iterations a node needs. Gas withdrawn for recycle is treated as if it had a fixed recycle composition and temperature rather than being the local gas. The x coordinates reported for nodes also do not match where the model actually places them. All of these should be physically consistent.

Start with the coal-particle velocity update in FO's calculation. The horizontal speed comes from the positive root of v1² + (h/t_rel)·v1 = v0² − (h/t_rel)·v0 + (h/t_rel)·(W_coal + G_coal). The current code writes that root as −h/t_rel + sqrt((h/t_rel)² + …). That is the wrong quadratic formula: the linear coefficient has to be halved both outside and inside the root. As a result a particle already moving at the gas speed slows down instead of keeping it. The correct form is −h/(2·t_rel) + sqrt((h/(2·t_rel))² + …). The same mistake appears in the lance-section model's vp update, so it has to be fixed there as well, in the same way. The vertical update has a typo of the same kind. It adds exp(−h/(t_rel·vx)) to vy[i] where it should multiply by it. That makes vy drift upward by nearly one each step instead of relaxing toward the gas vertical speed.

Next is volatile release. int1 and int2 are meant to be the integrals of z_k and v_k along the path up to node i. Right now they are incremented inside the inner do-loop that iterates tc_ave. So a node that takes five iterations advances the integrals five times, and delta depends on convergence behaviour rather than on position. I'll move the increments after the loop so they happen once per node, using the converged vxop. z_k and v_k depend only on t_coal[i], which that loop does not change, so they can be computed once before the loop. The comment about int1 and int2 also needs rewriting to say they hold the integral up to node i.

The recycle withdrawal is physically wrong. Taking gas out of a stream leaves the remaining gas with the same composition and temperature; only the flow drops. The current code subtracts a fixed composition (0.4 CO, 0.01 H2) at BF.T_rec, as if the withdrawal were an injection in reverse. That distorts y_CO, y_H2 and t_gas at the outlet node. I could just decrement Fx[i] and leave the rest alone. But keeping the mass-balance form with the local fractions and cg_old·t_gas[i] makes the intent visible and reduces to the same values. The requirement that Fx[i] exceed F_y_rec is still there, and the comment should keep saying so.

GetX divides h by 1.3 on the assumption that this gives a grid ending at BF.L. The solver itself steps with h, though, so node i sits at i·h and the last node lies at 1.3·BF.L. The displayed x values were therefore compressed relative to where the model actually solved. GetX should simply return i·h, with a comment saying where the last node falls. The alternative would be to change the grid so the nodes really end at BF.L. That would change the model's domain, which is not what is wanted here.

All of this changes the results. The summary's first figure at the default settings moves from 2138 to 2066, and the tests that pin it need updating. The results-table test should compare row labels with i·h directly.

For tests, I want to pin down several things. A particle started at the gas velocity in the lance model should stay at vg. Two starts with different initial vertical speeds should end up closer together than they began. With the lance set back 0.3 m, delta at the first zone node should be below 0.5, and delta should reach 1 by the end. A run with withdrawal should match a run with no withdrawal (outlet moved beyond the grid) in y_CO, y_H2 and t_gas at the outlet node, but have a lower Fx there.